In the treasure hunt with boxes lesson, the last direction sign is never chosen, so that case never appears. Also, after a wrong edge pick, any later mouse event, such as the pointer passing over a box during the failure flash, can trigger the failure handling again and cost more than one life. A wrong pick should cost exactly one life, and every direction should be possible.

Today m_a comes from Random.Range(0, m_listDirection.Count - 1). With integer arguments the upper bound is excluded, so with four directions m_a is only 0, 1 or 2, and index 3 is never picked. Dropping the "- 1" makes all four reachable. In Detection, 0 and 2 make R the right edge and anything else makes L the right edge, so index 3 simply joins the L case. The comment above that call needs to list 0 through 3.

The larger problem is the wrong-pick path. After StartAnimation, the block that checks m_errorCount == 1 starts FailPicture, but nothing locks input. The existing comment says this code runs on any mouse event after a wrong pick, even events on other objects, so a hover over a box during the flash can probably count another error. I'll set m_duringAnimation to true right before starting the coroutine so further input is ignored while the flash plays. I still need to check that FailPicture, or whatever follows it, resets the flag. A test should click a wrong edge, hover over a box, wait, and then assert that Life1 is crossed but Life2 is not.